The event list still checks whether a player is human by comparing against the old player-type enum nested inside the player list. Player types now live in a shared project-wide enumeration. This file should use that, so winner detection and the remaining-player count after a quit keep working and the project builds against one definition.

EventList uses a human-player check in two places. The first is the winner pass: when an event's PlayerID falls between zero and the Players array length, and that player is a human, it records iTempWinner. The second is the player-left handling. After SetPlayerLeftFlag it decrements iActualPlayers for a human. When only one player is left, it loops over the array to find the human whose LeftGame is still False and takes sWinner from that player. Every one of these comparisons uses PlayerList.PlayerType.tUser. Since player types now belong to the shared PlayerTypes enumeration, those references should change to PlayerTypes.PLAYER.

I could keep a nested alias inside PlayerList to avoid touching these lines. That would leave two definitions to keep in step, so I'll point straight at the shared enum. The bounds check and the loop logic stay as they are. I still need to check that each Players entry's PlayerType field is now typed as PlayerTypes, and that no other files still use the nested name. A test should confirm that with several humans and computer players, one human quitting lowers iActualPlayers. When one human remains, sWinner should be that human's name, and computer players should never be chosen.